When a knob's area is not square, the knob is re-centred on the whole Background rectangle. This ignores the top-left and bottom-right margins, so with unequal margins the scale and indicator sit off-centre within the space actually available. The square should stay centred in the margin-adjusted area.

In the layout code, `r` starts from the background and is shrunk by the `tl` and `br` margins when it is large enough. The code then squares it by taking the smaller side. After that it recomputes X and Y from `Background.Left/Top` plus half of `Background.Width/Height`. That throws away the margin adjustment. When the top margin differs from the bottom one, the knob's centre ends up at the background's centre, not at the centre of the usable region. The fix is to capture the centre of `r` before shrinking it and re-centre the square on that point. I could instead subtract margins from the background centre, but reusing `r` is simpler. It also still works when the margins were skipped because `r` was too small.

`Scale.Bounds` and the indicator bounds are then derived from this corrected `r`. A test should assert that the square's horizontal centre still matches the background's. With a top margin of 30, the vertical centre should be 30 + (bg.Height − 30 − BottomRightMargin.Height)/2. The test should also check that the indicator bounds equal the scale bounds.